Each guide subscribes to the shared display-guides variable and never unsubscribes. Once a guide object is destroyed, its subscription still runs on every toggle and touches a dead line renderer, which probably causes errors and leaks. A destroyed guide should stop reacting to the shared toggle.

Right now, during setup, VirtualObjectGuides sets lineRenderer.enabled from displayGuidesVar.Value and then adds an anonymous lambda to displayGuidesVar.OnChange. The variable is shared, and it probably outlives any single guide, so the lambda keeps a reference to the component and its renderer. I can't remove it later because I hold no reference to the delegate. After a guide is destroyed, the next change still runs the lambda against a destroyed renderer, and the component can't be collected.

I'll move the handler into a named method, OnDisplayGuidesChanged, and call RemoveListener with that method in OnDestroy. I could store the lambda in a field instead, but a method is simpler and reads better. I'll null-check displayGuidesVar in OnDestroy in case the reference was never assigned. A test should create a guide, destroy it, toggle the variable, and expect no error, and a live guide should still follow the toggle.